When the player levels up during missions, the level-up box should let them share the moment. The share button should open the share box with the level-up message "I joined the war!", and sharing should grant share reward 1, an Iron Sword, shown in a "Share reward: Iron Sword" pop-up. This path has no end-to-end coverage today, so it could break unnoticed. The missions level-up test should prove it works, and the later chapter reward should still stack on top.

The existing missions test runs quest 5001 until the exp passes the level limit. It checks that the upper info panel shows "Lv 2" and "Food 30/30" and that the account exp is 20, then closes the level-up box with OnClick. Later it finishes the chapter and expects two Iron Swords (item 2001): one from 5001's rewards and one from the chapter reward. The box's share button is never pressed. I want the test to exercise that path from the button itself, so it covers the button, the share box text and the server reward together.

While the level-up box is still open, I find "PanelLevelUp(Clone)/shareButton" and send it OnClick. I assert that panelShareBox.labelText reads "I joined the war!", then call Share. Client.RunUntil waits for the "Share reward: Iron Sword" pop-up, and I deactivate Main.instance.popUpBox so it does not sit over the rest of the flow. At that point the player should hold two Iron Swords: the one from 5001 and the shared one. A comment in the test explains where each sword comes from, because the count is easy to misread.

After that the test closes the level-up box as before. The chapter-complete count has to rise from 2 to 3, since the chapter's Iron Sword now stacks on the shared one. Whatever code on the level-up box or share box makes this work still needs a look, in case the button or the reward grant does not yet behave as the test expects. The test pins down the share text, the pop-up text and both item counts.